After a simulation save lands, the train sync is handed trains taken some time later, after the session's revision bookkeeping has finished. The engine may have moved on by then. The trains handed on should be taken at the same point the save's revision is recorded.

Today the save path awaits `files.SaveStateAsync`. It then enters a block that works out `unchangedSinceCapture`, bumps `revision` and sets `savedSessionRevision`. Only after that block ends does it call `engine.CaptureDesktopTrainSync()`, passing the result straight into `saveDesktopTrains`. That block is probably guarded against concurrent ticks. If so, the capture sits outside it, and a tick can slip in between. The trains handed on would then reflect a later engine state than the revision just recorded as saved.

I will declare a `trains` local next to `saved` and fill it inside the block, right after the revision update. The `saveDesktopTrains` call stays outside the block, because that is where it is awaited. The callback itself, its cancellation token and the `null` return stay the same.

A test should run a tick concurrently with a completing save. It should check that the trains passed to `saveDesktopTrains` match the engine state at the revision bump, not the state after the extra tick.